When the cleaned address list holds several addresses for the same device ID, the installer device loading crashes: the second add to the device dictionary throws for the duplicate key. A device that can be reached at more than one address should load once, using its first address, so that it gets configured without the whole operation failing.

Right now the loop over cleanUrls builds an RcppDevice for every Url, registers a TaskCompletionSource for it, subscribes initialValuesReceived, starts LoadInitialValues, and then calls devices.Add(url.ID, device). The existing comment already admits that a second add with the same ID throws. The selection map is merged by ID, but the address list is not, so one device with two addresses blows up. I'll skip any Url whose ID is already in devices before I construct anything. If I only swapped Add for an indexer assignment, a second RcppDevice would still be created and start loading, and its task would sit in deviceTasks. That means wasted connections, and a stray device that Task.WhenAll also waits on. Skipping early keeps the first address and creates exactly one device per ID.

The second pass over cleanUrls has the same issue. It looks up each ID in devices and would act on the same device again for every duplicate address. I'll track the IDs I've already handled in a HashSet and skip repeats there too. I'll also reword the comment to match. A test should feed two Urls with the same ID and different addresses. It should check that nothing throws, that only one device and one pending task exist, that the first address wins, and that the device gets its camera selection applied once.